The report view model in WpfReport is hard to read because of placeholder and misleading names. A variable called `file` holds a folder path. The chart wiring in `LinkUpEventsToPage` uses `ls`/`ls1`, `ds`/`ds1` and `datapoint`/`datapoint1` for the pressure and flow series. Handlers and helpers are named things like `PlotClear_Click1`, `TeldeviaFileSave1` and `Export2`. There are also a few pointless temporaries and an unused exception variable. Please clean this up so the code reads clearly and the next person can see what each piece does. Runtime behaviour must stay the same.

This is a readability pass, so the main risk is changing behaviour by accident. In the settings load and the `ClosingCommand` save path, `file` is assigned from `Environment.GetFolderPath(SpecialFolder.ApplicationData)`. In the load path it is later reassigned to `Environment.CurrentDirectory`. Both values are directories, and the variable is always passed to `Path.Combine` or `Directory.GetFiles` as a folder. So I'll rename it to `folder` everywhere it appears, including inside the `FileNotFoundException` message. That message text keeps its literal prefix "Cannot find Language: " followed by the same value, so nothing a user sees changes.

`LinkUpEventsToPage` repeats the same block twice. It takes a `LineSeries`, copies its `DataPointStyle` setters and triggers into a new `Style(typeof(DataPoint))`, adds an `EventSetter` for `MouseLeftButtonDownEvent`, and assigns the new style back. The only differences are the series name ("PlotPressureData" versus "PlotFlowData") and the handler (`HandlePressureClick` versus `HandleFlowClick`). The names `ls1`/`ls`, `ds1`/`ds` and `datapoint1`/`datapoint` give no hint which is which. I'll rename them to `pressureSeries`, `pressureStyle`, `pressurePointStyle` and `pressureClickSetter`, with flow equivalents. The duplication itself suggests pulling the block into a helper that takes the series name and the handler. I'm holding off on that because I want this pass to be purely names and trivial simplifications. Once the names make the two halves read the same, a helper is an easy follow-up. I'll keep the trigger-copy logic exactly as it is, including the separate `GetType()` checks for `Trigger` and `DataTrigger`.

The menu handler wired to "plotClearPoints" becomes `PlotClearPoints_Click`, matching the element it belongs to. `TeldeviaFileSave1` only calls `ConvertToPdf(_FixedDoc, "test.pdf")`, so `SaveFixedDocAsPdf` says what it does. `Export2` filters the export-flagged `Records`, orders them by `Number` and pages them with a page limit of 30. It returns a list of file names that the caller stores in `xpsfilenames`. `ExportSummaryPages` describes it better than a number does. Its one caller in the export routine has to be updated, and I should search the whole project for any other references to these three private methods. Since they are private to this view model, the references are probably all in this class. XAML can't bind to them by name, but I'll still check for anything that hooks the handler by string.

Some small leftovers go too. `currentVersion` is initialised to an empty string and then immediately overwritten by the `IsNetworkDeployed` ternary, so I'll declare it directly with the ternary. In the inject-data retry, `catch (Exception ex)` only assigns `ex.Message` to an unused `object o`. I'll drop the variable and catch plain `Exception`, and the retry call to `InjectData` stays. In the PDF merge routine, `outputPdfPath` just aliases `name`, so `name` goes straight into the `FileStream`.

I should watch for edge cases, even though none should change. In the load path, `folder` is reassigned inside the block that looks for the default language files. Later code that reads `settingsPath` instead of the folder must still see the same values, and a consistent rename keeps that true. The exception type and message wording in the language lookup remain as they are.

There is little here for a test to check beyond "nothing changed." A build confirms every reference was renamed. A manual check should load settings with and without the user file in AppData, save on close, click pressure and flow points and use the clear-points menu. It should also export PDFs and confirm the summary pages and merged output match what they were before. If automated coverage exists, the useful assertion is that the export produces the same file list for a given set of export-flagged records.